The semi-automatic layout can run into edges that are missing one of their end vertices, or selected edges that have no points. Today it can crash partway through and leave the diagram half-modified. Such cases should leave the layout untouched, or be skipped without failing.

Right now the layout method stores myVertices and myEdges and goes straight into makeStraitLinesAbovePartitionalLines, which may widen a containing vertex. Then comes the selection pass. Nothing checks that every Edge has both vertex1 and vertex2. An edge with a null end probably throws somewhere after earlier steps have already moved or resized things, and that leaves a partly laid-out diagram. Also, for a selected edge the code calls edge.getPointAt(0) without knowing the edge has any points.

My plan is to scan myEdges once, before any mutation, and return early if any edge has a null vertex1 or vertex2. That way the whole layout is refused before anything changes. I prefer this to null checks inside each pass, because a late skip would still leave the diagram inconsistent. For the point access, I add nPoints > 0 to the isSelected condition. A pointless selected edge is a local case, so that branch can just be skipped and the layout continues.

Tests should cover three things. First, an edge with one null end leaves all vertex positions and sizes unchanged. Second, a selected edge with zero points no longer crashes and the other edges are still laid out. Third, normal input behaves as before.